The lattice Boltzmann code decides what to do with each grid node by comparing the geometry type value against bare numbers: 0 for fluid, 1 for solid walls, 2 for velocity boundaries, 3 for pressure boundaries, 4 for void/obstacle nodes and 6 for the marked output node. These numbers are scattered across the solvers, both in integer and floating-point spellings, so the code is hard to read and easy to get wrong. Every one of these checks should use named node types instead, while the simulation results stay exactly the same.

In this solver file the type lookups are bare literals. The search for the output point looks for type 6. The equilibrium initialisation, the node count and the geometry remap skip anything of type 4. When the remap interpolates from the old grid it accepts a neighbour only if its old type is 0. A node falls back to equilibrium when it has no accepted neighbour or its new type is 1, and in that case type 3 takes its density from GMI.PRESS and type 2 takes its velocity from GMI.UX and GMI.UY. The same numbers appear in the collision code, the MC solvers and the Qt streaming loop, written sometimes as 4 and sometimes as 4.0.

I want one set of named values, FLUID, SOLID, VEL, PRESS, VOID and MARKING, under NodeType, and every comparison switched to use them. The geometry matrix and m_geomat hold doubles, and a collision flag is compared as a number too. An enum would therefore need a cast at every comparison site, which adds clutter without making anything clearer. I prefer numeric constants that compare directly against the stored double. The Qt streaming file needs a using for FlowSim.Geometries, so the constants probably live in that namespace, and the other files may need the same import.

The behaviour must stay identical. The values are small integers that a double stores exactly, so equality against the named constants matches the old checks against 6 or 6.0. Each constant must carry exactly its old number, and a VOID mistakenly set to anything but 4 would quietly break streaming and node counting. The comments that still say "flag 1", "flag 2", "flag 3" and "(4)" next to the code should stay in line with the names. I also need to search the project for any remaining literal type checks, including places that write these values into the matrix.

A test should pin down behaviour on a small fixed geometry. It should check that mNumbNodes counts the non-void nodes, that the marked node is found at the expected coordinates, and that a few steps of collision, streaming and geometry remapping give the same distributions as before.